In SaleDeck, the field that holds the running sale-slots show/hide animation is misspelled as "shoiwng". The typo makes the class harder to read and to search: anyone looking for "showing" misses it, and the misspelling tends to get copied into new code. Please correct the spelling everywhere the field is used. Behaviour must not change. ShowSaleSlots and HideSaleSlots should still stop any running animation before starting a new one.

Right now SaleDeck keeps one ABGAction field, spelled shoiwngSaleSlotsAnimation. It tracks whichever alpha tween is currently fading saleTextMessage in or out. ShowSaleSlots and HideSaleSlots each check whether the field is non-null and call Stop() on it, then store a new ABGActionSet action in it when animated is true. Nothing is broken at runtime. The problem is only the transposed letters in the name.

I'll rename it to showingSaleSlotsAnimation in the declaration and at every read and write in both methods. That keeps the single shared field, so each method still cancels the other's tween, which is the behaviour that matters when show and hide are called close together. Adding a second field or a wrapper would change that coupling, so a plain rename is the right scope.

The field is private by default and declared with no access modifier. Other classes probably don't use it, but the other files in the project still need a look. I should grep the project for any leftover "shoiwng" in case the misspelling was copied elsewhere. No new test is needed for the rename itself. Existing behaviour should still hold: calling HideSaleSlots while a show animation is running stops it and fades the message back to full alpha.